In the player code that spawns a small effect object and launches it along the player's current angle, the local holding that angle in radians is named `angle1`. The name looks like an unclear auto-numbered variable and hides that it is a radian value. It should be renamed to say what it holds, with behaviour unchanged.

This is one of two sibling branches, keyed on `direction`, the later one checking `FPDirection.FACING_LEFT`. Each branch attaches an effect object `d` to the player with zero offsets and computes `Mathf.Deg2Rad * angle` into a local called `angle1`. It then sets `d.velocity` from the cosine and sine of that value. The velocity multiplier is -1.5 in the first branch and 1.5 in the left-facing branch, and the scale stays 0.5. The trouble is only the name: `angle1` reads as a second angle in degrees, next to `angle`, rather than as the radian form of the same angle. I'm renaming it to `angleRad` in both branches. Each branch has its own scope, so reusing the name in both is fine and doesn't collide.

I considered inlining the conversion into both trig calls, but that repeats the multiplication and makes the velocity line longer. A clear local is easier to read. This matches the other renames in the same class, `fpcharacterID` to `character` and `sparkerPower` to `sparkSpeed`. There is no behaviour change, so the thing to pin down is the same velocity vector for a given angle and direction as before.